The grid helpers for the locker plans use misleading local variable names. In cuentaDataGridView, the result of a count query is stored as if it were a coordinate. In limpiatool and actualizaTablaSQL, the loop indices are called int1 and int2, so it is hard to tell which one is the column and which is the row. In actualizaTablaSQL, the status value read back from the database sits in a variable named after the plan ID. The names should say what each variable really holds, so the X/Y-to-row/column mapping can be checked at a glance. Behaviour must not change.

Right now, cuentaDataGridView runs a count(0) query over GARLAVIOCasilleros filtered by PlanoID, EstatusA and Orden. It puts the result in coordenadaC and returns it wrapped in parentheses. The value is a count, not a coordinate. In limpiatool, the outer index int1 runs to dgv.ColumnCount and the inner index int2 runs to dgv.RowCount. In actualizaTablaSQL the loops are the same. There, int2 is passed as @coordenadaX and int1 as @coordenadaY, and the cell is addressed as dgv[int1, int2]. The count result goes into coordenada, and the EstatusA result goes into vPlanoID before it is written to the cell. None of these names describe their contents, and the swap of X with row and Y with column is especially easy to misread.

I will rename the variables only. The count results in both methods become cuenta. The EstatusA result becomes vEstatusA. The loop indices become cl for the column and rw for the row. Once that is done, "@coordenadaX" gets rw and "@coordenadaY" gets cl, which makes it visible that X maps to the row and Y to the column. I considered fixing or normalising that mapping as well, but that would change which cells get filled. This is meant to be a readability pass, so the mapping stays exactly as it is. The query text, parameter names, loop bounds and the indexer order dgv[column, row] all stay the same, so the SQL sent and the cells touched are identical to today.

Edge cases only matter in that they must behave the same as before. The comment in actualizaTablaSQL already notes that an empty result from a failed query makes int.Parse throw. Renaming does not affect that, and fixing it is out of scope here. Because the names are local, nothing outside these methods should need to change. The method signatures are untouched, so callers need no edits. In another form I am also renaming cCodEmpr to vConsulta for the CasillerosXML listing query, following the same idea.

Testing mostly means making sure behaviour does not move. The project should compile with no leftover references to the old names. After running actualizaTablaSQL against a known plan, each cell dgv[column, row] should still hold the EstatusA of the record whose CoordenadaX equals the row and CoordenadaY equals the column. limpiatool should still set every cell's tooltip to "Espacio Libre". cuentaDataGridView should still return the count wrapped in parentheses.